The configuration address names used by the fly-marking settings code follow an older, inconsistent naming scheme (DF_-prefixed, mixed abbreviations) that doesn't match how the rest of the configuration map is now named. Readers and writers of the same word end up using different names, which makes mistakes hard to spot. The code that saves fly settings should use the current address names, so it matches the readers and the other settings code while still writing exactly the same device words.

The save routine runs inside CommandExecuter.Execute. It writes data1 as an array starting at DF_FLY_SETTINGS. It then writes MarkingInterval, LineSpeed, EncoderPulse and MarkingStartPosition one at a time. After that it writes data2 as an array starting at DF_ENC_OPTIONS, and then MultiTriggerTimeoutPeriod. It returns at the first response that is not RES_OK, so later addresses keep their old values. The readers and the RS-232C, network and finder code are moving to the current address names such as default_value_fly_interval, rs232c_config_mode and finder_user_config_brightness. If this writer keeps the old DF_ names, the same word has two names in the codebase.

I rename only the addresses here and keep the control flow as it is: the same call order, the same SudoConfigData versus SudoConfigArraySet choice, and the same early return. Reworking the sequence, for example into a single batch write, would change how a partial failure behaves, and that is a separate question. What matters is that each new name resolves to the same numeric address as the old one. Otherwise the writes silently land on the wrong words.

The case I need to check most closely is data2. It was written starting at DF_ENC_OPTIONS, and now it starts at default_value_fly_distance. The reader's auto encoder distance also moves from DF_ENC_DIST to default_value_fly_distance. I have to confirm that the first word of data2 really is the distance, and that DF_ENC_OPTIONS and the new member have the same value. Otherwise the array shifts. The multitrig_timeout name has no fly prefix, so I should check that it is the same word as before. A test should record the addresses and values sent for a known setting, compare them with the old numeric addresses, and round-trip through the readers.